Several view source files in the client carry using directives for namespaces they no longer reference, such as Excel, service and BRATEFEN helper namespaces. This clutters the code, hides real dependencies and draws IDE warnings. The wanted outcome is files that import only what they actually use, with no change in behaviour.

This file opens with using directives for ExcelCreator.Xlsx, ExcelCreator.Xlsx.Style, K_ESCOMPASS_CLIENT.DataObject.InitDataType, K_ESCOMPASS_CLIENT.Service, BRATEFEN.Function, BRATEFEN.Message and BRATEFEN.Util. I believe none of their types are referenced in the body, so I'll drop them. I'll keep IG_CLIENT_CUSTOM, K_ESCOMPASS_CLIENT.Common, the Resource and UserDataType namespaces, SYMETEC_CLIENT_CUSTOM, BRATEFEN, System, System.Linq and System.Windows. The safest check is to remove the directives and rebuild, not to trust the IDE greying alone. Extension methods are the trap here: a namespace can look unused while it still supplies extension methods, and removing it fails only at compile time.

The same cleanup goes into the other view files. One of them needs BRATEFEN.Common added, probably because something it still uses lived under a namespace that is now gone, and that needs a look. Deleting dead methods like execDelete belongs with that file, not this one. A clean build and an unchanged smoke run of each view are the test.